Code across the selection business layer decides "did this calculation succeed?" by comparing error codes against different cut-offs. Depending on the file, the cut-off is NoSeprEntered, tolLimit_Fatal, ExceedingMinEvapTemp or OffEnvelope, and "no error" is spelled OK in one place and ok in another. In the data-frame table builder, SEPR/COP values, performance columns and EVI subcooling are filtered against ProductError.NoSeprEntered. That may not match the line other modules treat as fatal. I want one agreed boundary between usable and fatal results, applied the same way everywhere, so exported tables agree with the rest of the selection results.

Right now this table builder treats a result as usable when its error is below ProductError.NoSeprEntered. That test guards four places. It decides whether SEPR_COP_LT and SEPR_COP_MT are filled, using COP[0] when the entry uses COP and Sepr otherwise. It decides whether subcooling is worked out for isEVI() models. It also decides whether a performance value is added to PerformanceData; when it isn't, the failed point gets 0 so each row keeps one value per header, and displacement is always written. Elsewhere the same question is asked against ErrorCode.tolLimit_Fatal, ExceedingMinEvapTemp or OffEnvelope, and the success value is named OK in one file and ok in another. Nothing says these cut-offs mark the same spot in the ordering, and this file even compares against a member of a different enum. That is the root of the inconsistency.

I'm moving everything onto a single ErrorCode.FirstFatalError boundary, with NoError as the success value. Keeping the old names in each file would leave every reader guessing which threshold matters. Aliasing them to one value would hide the question instead of answering it. Replacing each comparison directly keeps the strict less-than / greater-or-equal form the code already uses. Since this file now compares against ErrorCode, the mixed-enum comparison goes away. The comment above the SEPR checks still names NoSeprEntered, so it needs a look to match the new boundary.

The risky part is ordering. Any code that sat between the old per-file threshold and FirstFatalError changes class. A point that used to count as usable might now get 0 in the performance columns, or the reverse. I need to look through the enum ordering and confirm where the old cut-offs fall relative to FirstFatalError before trusting that the table output stays the same. The same applies to the ambient-raising loop in the condensing-unit code, which only stops when calculate returns a code below the boundary.

Separately, the call to GetSelectionList here now passes null and false explicitly after project and customFamilies, probably to follow a change in that method's signature. I still need to check that those values mean what the call used to get by default. Tests should cover several cases: an error just below the boundary fills SEPR/COP and performance data; an error exactly at the boundary leaves SEPR/COP unset and writes 0 for non-displacement columns; displacement is written in both cases; and an EVI model at a fatal point gets no subcooling.